Code that walks a building's zones, for example to fill the new Supplement 3 model, often holds only a unit ID. It does not know whether that ID names a heating, hot-water, ventilation, cooling or air-conditioning unit. It needs one lookup that covers all five kinds and yields nothing, rather than failing, when the ID is unknown or missing. A building should also carry GEG 2020 results only once they have actually been calculated.

Today each kind of unit has its own getter, such as the one that returns null for a null ID and otherwise indexes UnitRV directly. A caller holding a bare ID would have to guess the table or chain several getters. How the per-table indexers behave on a missing key still needs a look. So I'll add one lookup that goes through UnitHeating, UnitDHW, UnitRV, UnitCooling and UnitAC in that order. It checks Contains before indexing, casts the hit to P0BaseClass, and returns null for a null ID or no match. If an ID ever appeared in two tables, the first table in that order would win. I don't expect this, but it is worth knowing. I'm leaving the typed getters alone because existing callers rely on their specific return types.

ResultsGEG20 is currently created eagerly, so "not calculated" and "calculated but empty" look the same. I'm dropping the initializer so the property stays null until results are assigned. Anything that writes into ResultsGEG20 without assigning it first will then fail. Such callers need to be found and given a null check or an explicit assignment. Serialization round-trips probably need checking too.

Tests should pin down three things. The lookup returns the right object from each of the five tables. It returns null for an unknown ID and for a null ID. A freshly constructed building has ResultsGEG20 equal to null.